Several of the geometry helpers in Module1 have opaque names, such as aunk, behl, aquh, avln, avlp and bhfz. Because of this, call sites like GetDevDir or the point/direction display setters cannot be understood without looking up each helper. These core direction and transform helpers should have names that say what they do: copy, reset, normalize, construct, invert, apply coordinate system. Their behaviour should stay exactly as it is.

In this file the display setters fill loc1 from xyz and then prepare _dspDir. Some call Module1.behl(_dspDir), which probably resets the direction. Others call Module1.aunk(_dspDir, di), which copies di into it. GetDevDir copies _devDir out through aunk. Elsewhere aunl is commented "Copy b in a" and simply forwards to aunk, so aunk is a plain KD3 assignment from the second argument into the first. That means AssignD3 is the honest name and ResetD3 fits behl. I am renaming the helpers themselves rather than adding wrapper aliases, because aliases would leave two names for one operation and the old cryptic ones would keep spreading.

A rename touches every caller across the project, not only this file. That covers the property setters, which use aunk, and SetPIJK, which uses aquh (to become NormalizeD3), SetTra (avln to TraConstruct), the inverse-transform builder (avlp to TraInvert), the Apl csy code (bhfz to TraApplyCsy), and the Module1 offset-based copy helpers. Both avln overloads are renamed together, since the KTriHedron overload calls the four-argument one. Comments that mention the old names need updating too. Nothing changes in argument order or semantics, so existing tests should pass unchanged. A clean build with no leftover references is the main check.